The text filter has two bugs. First, when a filter pattern contains alternation such as "cat|dog", the whole-word boundary wrapping binds only to the first and last alternatives, so matches leak into the middle of other words. Second, with debug output enabled, the filter reports no match even when entries replaced text, because the match flag is cleared after each entry. Debug and non-debug runs should give the same result, and whole-word matching should treat the user's pattern as a single unit.

When whole-word matching is on, the pattern is built by concatenating "\b" (plus the hyphen lookbehind and lookahead in the hyphen-aware branch) around the user's pattern. Regex alternation has the lowest precedence, so for "a|b" the result reads as "\ba" or "b\b". Each boundary attaches to only one alternative. I will wrap the user pattern in a non-capturing group. That keeps the precedence correct and does not shift capture group numbering that replacement strings might use, which a plain capturing group would.

On the debug paths, each loop sets filterMatched to false after handling a match, so the next entry's match can be detected on its own, and nothing restores it afterwards. The existing comment even admits the debug path returns false after a match. The two paths that already track debugInfoAdded only need filterMatched set from it after the loop. The two synonym debug loops never set debugInfoAdded at all, so I set it when a match occurs and then apply the same restore. I keep the per-entry reset, because the per-entry debug info depends on it. Another option is a separate accumulator variable, but debugInfoAdded already carries exactly that meaning. Where it was previously unset, I still need to confirm it is declared and starts false in those branches.

Tests should cover "cat|dog" whole-word against "concatenate" and "hotdogs" (no match) and "cat dog" (both match), including the hyphen variant with "cat-dog". They should also show that debug mode returns true when any entry matched, false when none did, and the same value as non-debug for each filter kind.